The landscape section properties that the library writes put the page margins last, after the columns and grid. That breaks the WordprocessingML schema order, and strict consumers may reject the document or ignore the margins. The margins should come right after the page size, and a test should pin this order.

In the FendeNia code that builds the landscape SectionProperties, pageSize1, columns1 and docGrid1 are appended first and pageMargin1 comes last. The schema expects the page margins to follow the page size, before the columns and the doc grid. Word may accept the current order, but validators and stricter readers can reject the file or ignore the margins. The fix is to append pageMargin1 straight after pageSize1 and leave the other appends as they are. I do not want a general reordering helper for this, because the builder already controls the append order and I only need to correct that order.

The existing landscape test finds the trailing SectionProperties and checks that the PageSize is landscape. I will extend it to assert that the PageSize's next sibling is a PageMargin, which fixes the order where it matters. Separately, I will open the document with AutoSave off and return false when docxAppendHTMLtoBody fails, so that a failed append leaves the file unchanged.